In the main menu's Escape handling, the local that holds the Android activity class is named LessonsActivityActivityClass, while the class it loads is com.games.apps.main.MainPanelActivity. The name misleads anyone reading the back-button path. It should be renamed to plainly describe the activity class it holds, with no change in behaviour.

Today, every Escape press in Controller_MainMenu opens an AndroidJavaClass for com.games.apps.main.MainPanelActivity. It reads the static "ctx" object from that class and calls "backPressed" on it, inside nested using blocks. The outer variable's name suggests a lessons activity and repeats "Activity". That is unclear and does not match the class string. This is part of a wider cleanup that replaces vague names like temp, temp8 and tryingdText across the scripts. I'll choose a short, generic name, activityClass, rather than one tied to MainPanelActivity. It sits next to activityContext and reads naturally.

Only the declaration and its single use in GetStatic need updating. The class string, the "ctx" field name and the "backPressed" call stay exactly as they are. A check should confirm that pressing Escape in an Android build still reaches backPressed. The code still only works in an Android player.